Two device live-state messages in MainViewModel branch on device.IsIOS, but both branches hold the same text. This is the failed-reconnect notice and the unconfirmed-start notice. The code reads as if iOS and Android get different wording when they don't. Each message should be a single plain string, and what users see should not change.

In the reconnect-failure path, the live view URIs are restored to their previous values. LiveStateText is then set through a ternary on device.IsIOS, and both arms are "重连失败，保留上一条画面，可再次重试". The unconfirmed-start path does the same with "启动结果未确认" on both sides. These conditionals do nothing. They suggest a per-platform message that doesn't exist, and a later edit to one arm could quietly make the platforms drift apart. This is cleanup in the same spirit as the neighbouring tidy-ups elsewhere in the class, such as inlining the card height and dropping redundant null-forgiving operators.

I'm removing the branch rather than inventing distinct iOS wording, because nothing suggests the platforms need different text. The strings stay byte-for-byte the same. The surrounding calls to NotifyDeviceControlCommandState, PowerStateNotice and SetPowerOutcomeNotice keep their order. A test could pin that both an iOS and a non-iOS device end up with exactly these LiveStateText values after a failed reconnect and after an unconfirmed start.